Firing while zoomed leaves the camera with the wrong field of view. When the shot's kick wears off, it takes its offset back off whatever the zoom or the follow has set in the meantime. The settled view ends up off target instead of at the zoom level. Once the kick ends, the camera should keep what zoom and follow set, and only an unchanged kick should be undone.

The kick coroutine adds `effectFOV` to `fieldOfView` and pushes the camera back along `Vector3.back * effectPoint`. After waiting, it blindly subtracts both. If zoom sets the field of view to 30, or the follow repositions the camera while the kick is active, the subtraction lands on the new value and corrupts it. I'll remember the field of view and local position the kick produced. At the end I only undo each one if it still equals that remembered value, so anything another system wrote in between stays. Comparing the exact value is simpler than tracking which system touched the camera.

In the camera test, after the shot I expect 60 again within three 0.1 s frames. The kick time is probably the 0.3 s field, but that still needs a check. I also expect the z position not to be left pushed further forward than `before.z` beyond a small tolerance. Then I press "Zoom", let it settle, fire, and assert the view ends at exactly 30.